The scene state dump shows the in-memory game-over flag but not the game-over value that is persisted in PlayerPrefs. When a session ends in an odd state, for example with a game-over screen that reappears or a flag that will not clear after a restart, the dump gives no way to tell whether the stored value and the runtime flag agree. I want the stored "GameOver" preference shown next to the existing game-over field in the debug output, so a mismatch is visible straight from the dump.

The dump is built from several string.Format calls joined together. The third one covers pause, kinematic state, follow camera, vehicle GUI, inside camera, lights, progress animation and game over, with h.gameOver as placeholder {7}. This is the only place the game-over state appears, and it reflects only the field on h. The game probably also keeps a "GameOver" entry in PlayerPrefs, and that value lives across scene loads. A bug caused by the two disagreeing cannot be diagnosed from this output.

The smallest fix is one more placeholder, {8}, on the same line, right after h.gameOver, filled with PlayerPrefs.GetString("GameOver"). Keeping it beside the runtime flag makes the two easy to compare. I don't add a separate line or a label, because the neighbouring "game over" text already gives the context. I read it with GetString because I expect the key is written as a string. That still needs checking where it is set: if it is stored with SetInt, GetString will not return that stored number and the dump would mislead. A missing key returns the empty string, so the line then just ends with a trailing space, which is harmless.

The format indices must line up: nine arguments for placeholders {0} to {8}. A placeholder without a matching argument would throw a FormatException when the dump is built. No other line needs to change. A quick check is to dump once before any game over and once after, then confirm the stored value appears after h.gameOver and changes as expected.